The lift scripts, and a few zombie scripts, use local variable names like gameObject, gameObject2, temp and zmb_. These say nothing about what they hold, and gameObject also shadows the MonoBehaviour property of the same name. That makes the lift-follow logic hard to read and easy to break. Rename these locals to say what they refer to, with no change in behaviour.

In bunker_lift, start() finds "LiftPlayerPos" into a local called gameObject, raises it by 0.12 on y, turns off m_UseHeadBob on the player's FirstPersonController and sets work. The per-frame method holds the player in gameObject and the marker in gameObject2. While work is true it copies only the marker's y onto the player and keeps the player's own x and z. The names are the whole problem. A local called gameObject hides the component's own gameObject property, so a reader could think the script moves itself, and gameObject2 says nothing. I'll call them player and liftPlayerPos. That is clearer than prefixing this.gameObject at call sites or adding cached fields, and it keeps the lookups exactly as they are.

This is purely a rename. The Find calls, the 0.12 offset, the y-only copy and the existing comments all stay, including the note that repeated starts keep raising the marker. lab05_lift_scenario has the same two patterns and gets the same names so the scripts stay in step. In zombie_move and zombie_spawner, tempWalkSpeed/temp, temp/temp_ and zmb/zmb_ become walkDistance/offset, seen/hit and prefab/zombie. No test should see any difference: the lift still tracks the marker's y, and spawned zombies still get findDistance set to int.MaxValue.